In the MySQL provider, two things go wrong. A connection string the provider produced itself does not parse back cleanly, because the database name keeps its quotes. And when a statement fails, its connection is never closed. Repeated failures then leave connections open on the server instead of returning them to the pool. Both should round-trip and clean up properly.

When the connection string is rebuilt, the database name is wrapped in single quotes, as in database='shop'. The parser for the "database" key stores the value as it is. So assigning ConnString back to itself makes Database become 'shop' with the quotes, and the next rebuild quotes it again. I will strip surrounding single quotes from the value when parsing. Trimming at the parse site is better than dropping the quotes from the output format, because other callers may rely on that format. A test should set ConnString to its own value and check that Database is plain "shop".

In ExecuteReader, the DataReaderWrapper takes over the connection and closes it through DataReader_Disposed. That is why the method never closes conn. If cmd.ExecuteReader throws, no wrapper exists and conn is leaked. I will start reader as null and, in the finally block, close conn only when reader is still null, leaving the success path unchanged. A test should count server processes for the database, run several failing statements through ExecuteNonQuery (which probably goes through this path), and check that the count stays the same.